The field-mapping block in the workflow code that writes converted values onto the instruction is harder to read than it should be. A pointless temporary holds the conversion result, and its reflection variables carry numbered names like field2 and property2. It should read clearly and behave exactly as it does now.

Right now the block runs the custom conversion through CodeDomUtil.ExecuteMethod and stores the result in value2. The very next statement copies it into value, so the temporary adds nothing. After that it looks for a public field named fieldMapper.ToFieldName on the instruction's type and sets it. If there is no such field, it falls back to a property and calls SetValue with a null index. The names field2 and property2 say nothing about their role. I take it they are numbered to avoid clashing with the variables used earlier to read the source value, but "target" is what they mean.

I'll assign the ExecuteMethod result straight to value and rename the two lookups to targetField and targetProperty. Nothing else moves. The order stays fields first, then properties. The null checks stay, and a missing member is still silently ignored. This is purely cosmetic, so existing mapping tests are enough. They should keep showing that field targets, property targets, and converted values all land on the instruction as before.